The Android head project has gone stale against the shared Forms library. Several files import namespaces and static classes that have been moved or deleted, so the build breaks. The imports need to match what actually exists now, so the Android app compiles again.

This file's using block still pulls in Android.Opengl, NP.AlgoliaSearch and SharedForms.Analytics.FDAnalytics. It also has static imports of SharedForms.Views.LoginPage and SharedForms.Views.CheckoutDialogView. Elsewhere in the same cleanup, the FDAnalytics import is being dropped and static imports are being pruned, so these are probably references to types and namespaces that no longer exist or are no longer used here. Rather than add stub types back into the shared library, I'll remove the dead directives. The static imports of ContactUsPage and FormsHelperMethods stay, since FormsHelperMethods is the helper other files are converging on.

The risk is removing a directive the body still relies on, for example an extension method or a nested type reached through a static import. I still need to check the body for any leftover references. The real test is that the Android project compiles cleanly with no missing-type errors from this file.